When a wall has several floors, beams or roofs above its top, aligning it should snap the top to the nearest one. Today it can pick a farther element, such as a floor two levels up, which leaves the wall wrongly sized.

Here the top alignment probes above the wall and picks candidates with FindHighestFloorSolid, FindHighestBeamSolid and FindHighestRoofSolid. Above the wall top, the highest element is the farthest one, not the nearest. The helpers themselves also look wrong. Their comparisons never update top1 or top0 when a new candidate wins, so the result probably depends on enumeration order rather than height. Once those helpers really return the highest and lowest elements, this caller must ask for the lowest. The base-side caller must likewise switch to the highest element below the wall base. I'll note that rule in a short comment here.

IsSlabMaxWithoutRoof keeps receiving the same planarFace, now with the nearest floor and roof. A test should put floors at several levels above a wall in non-sorted order, for example 4F, 2F, 3F. It should check that the top follows the 2F floor, and that a wall already reaching into that floor gets the same top offset. It should also check that the base offset stays at zero.